OSPFv2 Link State Request packets need to be decoded correctly. Each request entry is 12 bytes: LS type, then Link State ID, then Advertising Router. The analyzer should split the payload into those entries and show the right type and addresses. Wrong parsing gives misleading routing diagnostics.

This file holds the Link State Request packet class in the OSPF namespace. RFC 2328 A.3.4 gives each request entry three 4-byte fields: LS type at offset 0, Link State ID at 4 and Advertising Router at 8. That makes each entry 12 bytes. I want those offsets stated once in a fields struct, the way the Hello, Database Description and EGP layouts are being described. Each position is built from the previous position plus the previous length, so the offsets can't drift apart. Entry parsing and the request-list splitting should read from this struct rather than from literal numbers. I still need to check that the packet class and OSPFPacket.GetLSRequestPacketList actually use these values, and that they step through the payload in PayloadPostion-sized chunks.

A test should build an OSPFv2 type-3 packet with one entry: LS type 1, Link State ID 127.0.0.1, Advertising Router 0.0.0.0. It should assert that exactly one request comes back, with LSType 1, LinkStateID equal to loopback and AdvertisingRouter equal to any. A trailing partial entry should probably be ignored rather than throw an exception.